The delivery tests only check Edit > Delivery information once a dictation has been sent and sits in Sent. Nothing checks what that dialog says while the dictation is still waiting in Outbox (requirement J25). A user looking at a queued item should see where it is headed: "Queued for e-mail to" the recipient for mail delivery, or "Queued for upload by FTP to" the target for FTP delivery. Both the e-mail and FTP delivery tests should assert this Outbox text before sending, so a regression in the queued-state wording or destination is caught.

Both delivery tests end with a check on the Sent folder through `deliveryInfoInSent`. That helper does three things: it opens `SENT_FOLDER` via `showInMailFolder`, selects the row, and answers the Delivery information dialog to capture the text shown. Before sending, the tests only check the files in the Outbox item and make sure the item is listed in Outbox. The mail test does this with `showInMailFolder("OUTBOX_FOLDER", "dlv_mail1.wav")`, and the FTP test does the same for its file. So J25, which covers the information shown for a queued item, has no coverage. A wrong or missing queued description would go unnoticed as long as the final Sent text is right.

The simplest fix is to stop hard-wiring the Sent folder into the helper. I'll turn it into `deliveryInfoIn(key, fileName)`, which passes the folder key through to `showInMailFolder` and keeps the row selection and dialog answering unchanged. I'll also update its summary so it no longer talks only about the Sent list. The existing Sent checks then call it with `"SENT_FOLDER"`, and the new Outbox checks call it with `"OUTBOX_FOLDER"`. I don't want a second, near-duplicate helper just for Outbox. The dialog-driving part is the fragile bit, and it should live in one place.

In the mail test I'll put the new assertion right after the existing Outbox listing check and before `sendNow()`. It expects "Queued for e-mail to " followed by `RECIPIENT`. In the FTP test the bare `showInMailFolder("OUTBOX_FOLDER", ...)` becomes redundant, because the new helper already waits for the folder to list the file. I'll replace that call with the assertion "Queued for upload by FTP to localhost/dictations/dlv". That is the same destination text the final Sent check uses with "Uploaded by FTP to", so the two states line up. In the mail test I'll leave the explicit `showInMailFolder` call in place. Calling it twice is harmless, since it just waits until the node is selected and the row is present.

One thing needs care in the FTP test. The test goes on to fetch the Outbox, Sent and finished folder nodes, then selects the finished folder to start the transfer. Opening the delivery dialog first must not leave a modal open or change state that the later steps depend on. The helper answers the dialog itself, so I expect this to be fine, but I'll make sure the selection changes that follow still work as before. The check uses `Assert.Contains` on the captured text rather than an exact match, as the Sent checks already do. That keeps the test robust if the dialog adds more lines.

The tests now pin down that, before delivery, each queued item reports its pending state with the correct destination. They also still check, as before, that after delivery the Sent item reports the completed action and that the Outbox is empty.